Going back and forth through the user battle screens leaves stale holder objects behind. The kept treasure, selected-treasure, user-battle and player-battle nodes should be fully removed when the player pushes on from the battle simulation, so old data cannot pile up or resurface.

ClickPush currently passes TreasureBox.keepTreasureNode, TreasureBoxNext.keepSelectTreasureNode, UserBattleSelectUser.keepUserBattleNode and UserBattleStandby.playerBattleNode straight to Destroy. These statics are probably component references rather than GameObjects. If so, Destroy removes only the script and leaves the GameObject alive across scene loads, which is exactly the build-up the Awake comments elsewhere warn about. The fix is to destroy each node's gameObject instead. Reading .gameObject on a missing node would throw, so each call needs a null guard. Unity's overloaded equality also treats an already destroyed object as null, so the guard covers nodes that other screens destroyed earlier.

The same pattern appears in the Awake methods of TreasureBox, TreasureBoxNext, UserBattleSelectUser, UserBattleStandby and UserBattleSelectTreasure, and in UserBattleSelectResult, so all of those need the same change to stay consistent. I leave Destroy(UserBattleStandby.flag) as it is, and the wonGotTreasure handling below still needs a look. A test should push through a battle twice and check that only one holder GameObject of each kind exists afterwards, and that ClickPush does not throw when a node was never created.